Some local variable names in the self-test and benchmark code describe the wrong thing. In the conversion tests, the variables holding implicit and explicit conversion results are suffixed "_int" and "_dec", but the text results come from converting to target 5 (read back as text) and the blob results from target 6. In the benchmark loops, the per-iteration sum of i and j is named "sort_i", although nothing is sorted. The names should say what each variable holds, so a reader is not misled about which conversion or operation is being tested. Output, test labels and behaviour must stay exactly as they are.

The conversion tests build a TextValue holding "original", take ImplicitConvert(5) and ExplicitConvert(5) of it, then change the original's innerString to "changed". They check that the implicit result sees the change and the explicit result does not. The variables are named text_x_impl_int and text_x_expl_int. The blob block does the same thing with ImplicitConvert(6) and ExplicitConvert(6), using variables named blob_x_impl_dec and blob_x_expl_dec. The later checks read those blob results back through ExplicitConvert(5).AsText().

The "_int" and "_dec" suffixes suggest integer and decimal targets. Nothing in these lines backs that up. Nearby code uses IntegerValue and DecimalValue as separate types, so a reader could easily think these tests cover conversions to those types. The text is read back with AsText().innerString, and the blob is read back as text. The suffixes mislead more than they help. I am not going to rename them after the numeric codes 5 and 6, because I would have to confirm what those codes mean first. Guessing would put a new misleading name in place of the old one. Simply dropping the suffix gives text_x_impl, text_x_expl, blob_x_impl and blob_x_expl. Those say only what is certain: the source kind and whether the conversion was implicit or explicit.

The benchmark loops have the same kind of problem. The boxed Value loop, the TaggedValue7 loop and the TaggedValue10 static-method loop each compute i plus j into a local called sort_i, then add it to a running sum. The name suggests sorting or an index, and neither applies. I'll call it num in all three loops so they read alike and the variable reads as the number being added. I'm keeping the three loops parallel on purpose, because they are meant to be compared side by side. Giving the variable a different name in each loop would make that comparison harder.

The explanatory comment above the text test names text_x_impl_int. It has to change along with the code, or it will point at a variable that no longer exists. The blob comment doesn't name the variables, so it can stay. Every use of each renamed variable needs updating: the declaration, the PASS/FAIL expressions, and the Plus calls that feed sum_ot, sum_tt and sum_st. These are method-local names and are all inside the shown blocks. Nothing else in the project should refer to them, but a quick search for the old names is cheap and worth doing.

There are edge cases to watch. The new names must not shadow or clash with another local in the same method. The test method is long, so I'll check that text_x_impl, blob_x_impl and the others aren't already declared further down. The loop variable num is scoped to the inner loop body, so each loop can reuse it without conflict. The "[TEST] conImpTex....:" style labels are printed output and may be matched by anyone reading the logs, so I'll leave them exactly as they are. The same goes for the conversion codes, the expected strings "changed", "original", "AA" and "@A", and the byte mutation.

No new test is needed, because this change should not alter behaviour. What proves it is the same self-test output as before: conOriTex, conImpTex, conExpTex, conOriBlo, conImpBlo and conExpBlo should each report what they reported before. The benchmark sums sum_ot, sum_tt and sum_st should print the same values as before. A clean build confirms that no old name was left behind.